When an issue tracker is configured in TaskOnBranch mode, `cm gettaskbranches` can only report a task branch's name. It should also expose the branch comment through `--format` (e.g. `{comment}`), so scripts that link tasks to branches can read what each branch is for.

The test sets up issuetracker.conf with mode=TaskOnBranch and prefix=task, creates br:/main/task77, and checks that gettaskbranches 77 with --format={name} prints /main/task77. That proves the task-number-to-branch lookup works. Nothing in that path checks other branch fields, and the branch is created without a comment, so a comment placeholder is untested. Other commands in the suite are gaining format placeholders at the same time, and this one should match them.

I'll create the branch with -c=fix and format with {name}|{comment}, expecting /main/task77|fix. The formatter for gettaskbranches probably needs a {comment} substitution sourced from the branch's stored comment, and I should check how branch creation persists -c. The test should pin down both fields on a single line, in order and joined by the literal separator, so a placeholder left unsubstituted or an empty comment shows up as a failure.